The robot-language post-processors carry local variables that are assigned but never read, such as a routine counter and a base lookup in the program writer. They probably produce compiler warnings and clutter the code. Clean them out without changing any generated robot program text.

In the interpreter that writes ".PROGRAM" blocks, tRoutineCount is declared and incremented once per routine, but nothing reads it. Inside the loop that collects motion statement names, I cast OriginalStatement to IPositionStatement and take its Base into tBase, then never use tBase. Similar leftovers exist elsewhere: a bool that only relays Interpret()'s result, an unused text string in GetRoutineFooter, and locals like rel or _isRelative that only hold statement.IsRelative for one if.

I could suppress the warnings, but deleting the dead locals is simpler and makes the code read honestly. For the IsRelative copies I inline the property into the condition. One edge case: dropping the tBase cast also drops a possible null dereference, which matters only if a motion statement is not an IPositionStatement. Where a call's side effect might matter, such as GetSchemaValue or GetAllJointValues, I keep the call and discard only the result. A test should compare generated output before and after for the same programs.